Physics queries across the codebase pass raw layer-mask numbers such as 1, 1024, 1538 and 1 + 256 + 1536. These are hard to read, easy to get wrong, and drift apart when layers change. Every raycast and overlap check should use named masks, keeping the same behaviour.

In the placeable item, UpdateHitPoint raycasts 10 units forward with mask 1, which is layer 0 only. The placement check calls Physics.CheckBox with mask 1 too. Elsewhere the gun and hitscan use 1 + 256 + 1536, the vehicle brake ray uses 1538, and the emergency siren probe and waypoint spawn check use 1024. Nothing names what these numbers mean, so one mistyped constant quietly changes what a query hits. The comments also have to restate the layers.

I'm routing every literal through a shared MaskIndex class: defaultMask here and in the explosion fire ray, plus hitscanMask, physicalMask and entityJunctionMask elsewhere. The player setup will use a LayerIndex layer constant. A named mask has to keep the exact value it replaces, so defaultMask must still be 1, so that placement still only sees layer 0. Tests should check each constant against the old literal. They should also check that placing still fails on a ceiling hit, where normal.y is -0.1 or lower, and fails when the box overlaps a default-layer collider.